Vendor create and update requests cannot carry a vendor's NSBL vendor id, so it can't be recorded or changed through the API. Separately, the component form model's componentTypeIds needs to arrive as a string instead of a list of integers.

Today CreateVendorModel and UpdateVendorModel carry only vendorName and isActive. The Vendor entity has an NSBLVendorId, and the vendor data access code is meant to copy it from the request in both AddVendor and UpdateVendor. With nothing in the form models to bind to, that copy has no source. I am adding a nullable int nsblVendorId to both models. It is nullable so a vendor with no NSBL counterpart stays valid and requests that omit the field still bind. One consequence needs a look: UpdateVendor assigns the field unconditionally, so an update that leaves it out will clear a stored id to null.

In the component model I am changing componentTypeIds from List<int> to string. Every place that reads it, and any client that sends a JSON array, needs checking, because an array probably no longer binds to a string. Tests should cover create and update round-tripping nsblVendorId both with and without a value, and the binding of componentTypeIds.